The bills-status test class builds the same save request in many places. The receivable-side save of bill 1 as realised is spelled out inline in each test that needs it. The payable-side save of bill 11 as paid is only half factored out: a helper returns the bare grid, and every caller still wraps it in the payable detail itself. That duplication makes the tests noisy, and changing the scenario's bill means touching every test. The tests should name "the screen's save" once per side and reuse it, with no change to what any test checks.

Right now the receivable tests call SetToDB with RecDetail(Grid(Bill("1", "100001"))) over and over. That expression appears in the maker/checker approval theory, the reject theory, the no-checker theory, the RecStat same-user approval fact, the override-confirmation fact and the EMP company check. The payable side has a helper, PayGrid, that returns only the grid row for BRDID 11: instrument 200001, amount 1200, status Paid, status date 2026-12-15, linked to account CA20. Each caller still writes PayDetail(PayGrid()) around it. Both sides describe one scenario, the screen saving bill 1 realised and bill 11 paid, but neither expresses it as one thing.

The cause is that the helper stops one layer short. The grid alone is never used by itself. Every PayGrid caller wraps it in PayDetail. The receivable side never had a helper at all. So I'll replace PayGrid with PaySave, which returns the full PayDetail request. I'll add RecSave, which returns RecDetail(Grid(Bill("1", "100001"))), and give it a summary comment naming the scenario. The payable row's content stays exactly as it is.

I could keep PayGrid and add PaySave on top of it, but nothing would call PayGrid afterwards. I could also make one helper that takes a side parameter, but the two detail builders differ in shape, and two small named functions read better at the call sites. The unauth fetch in PayStat_MakerSaveApproveAndReject builds PayDetail with strMulti set to a PK_ID grid. That is a different request, so it keeps its inline construction. The same goes for any test that builds a grid with other bills or other statuses. Only the exact repeated request gets the helper.

One subtlety is that maker and checker calls must send identical content, because the approval path probably compares or re-reads the submitted grid. Using a single function for both guarantees that. Each call still builds a fresh string, so there is no shared state between calls. The override-confirmation test calls FnSetToDB through TestDb.Request directly, not through SetToDB, and it can take RecSave() just as well. The EMP test passes Rec & "_EMP" as the screen and also takes RecSave().

Nothing outside this test class should need to change, since the helpers are private. Other tests in the file that build RecDetail with other arguments still need a look before I decide whether they fit this scenario. I'll only switch the call sites whose argument is exactly the repeated expression.

As for verification, this is a pure refactor: every assertion stays the same. The codes checked are P001, P003, P004 and P014 on the payable side, and P001, P002, P004 and V717 on the receivable side. The row values stay the same too, such as "Realised|2026-12-15|1|Y|CHECKER" and "Paid|Y|CHECKER". The suite should pass unchanged. If any of these values moves, that shows a call site picked up the wrong helper or that the payable row was altered while moving it.